The QuickBooks repository tests leave a QuickBooks session open once they finish, because the shared connection is never closed. Tests that later drive the program's own session manager, such as the new window tests, then find a session already in place. Each repository test should leave no session behind.

QuickBooksRepositoryTests builds its repositories (accounts, checks, deposits and the rest) over a static Connection that the whole process shares. Nothing in the class ever closes it. The connection's open flag is static too, so once any repository test opens a session, that session outlives the test class. The window tests sign in and run the real program through its kernel. When they reach the program's session manager, they probably find the flag already set and a stale session still attached.

I will make the class implement IDisposable and dispose Connection in Dispose. xUnit calls Dispose after each test, so every test ends with the session closed. Because the connection is static, the next test has to reopen it on demand. I still need to check that Connection reopens cleanly after Dispose rather than staying unusable. A useful test runs a repository test and then a window test, and checks that the window's session manager opens its own session.